Cloning a wireless programmer statistics snapshot gives a copy whose Address is zero and whose antenna list is empty, even though every counter matches the source. A clone should carry the same Address and antenna information as the object it was made from.

Today `Clone` builds a fresh `WirelessProgrammerStatistics` and copies the receive and transmit counters across, such as `ReceiveErrors`, `ReceiveIncorrectAddress`, `TransmitActual`, `TransmitFailed` and `TransmitRetried`. Its own comment says `ReceiveSnapShotTime` is copied too, replacing the clone's "now" default. The same comment says `Address` and `Antennas` are left out, so the clone keeps a zero address and an empty antenna array. Any code that clones a snapshot to keep or compare it loses which programmer it came from and its per-antenna data.

The fix is to assign `Address` and `Antennas` in the same style as the counters and to update the comment so it stops describing the old behaviour. Assigning `Antennas` directly means the clone and the source share one array. Whether anything later changes that array or its elements in place still needs a look; if it does, a copy of the array would be the safer choice. A test should check that a clone has the same `Address`, the same antenna contents and the same counters as its source.